The image accessors in ImageResources have meaningless three-letter names such as arx, asa and ast. Callers in the news list and stock chart UI say nothing about which picture they get, so it is easy to put the wrong icon on a menu item or button. Each accessor should have a name that says what the image is for.

ImageResources has thirteen static accessors, arx through asv. Each returns Icon(), just like HelpIcon and HelpImage, so how an image is produced is not the problem. The problem is the names. I work out meanings from the call sites: in NewsListForm, copyMenuItem uses arx, deleteMenuItem ary, flagMenuItem asa, indicateMenuItem asd, markUnreadMenuItem ase, openMenuItem asv, settingsButton asq and findButton asp. In StockChartPanel, tweetLogo uses ass, pinArrow ast and advisorButton's background uses arz. That leaves asb, aso and the view drop-down. I read those as the view and refresh icons, but I still need to check the remaining NewsListForm call sites for those three.

I rename the methods in place and keep their Icon() bodies. I don't add aliases, because keeping the old names would leave the confusion behind. This is a pure rename, so nothing should look or act different. Every caller has to be updated in the same change, or the build breaks; the build is my main check. A small test that each renamed accessor returns a non-null image would not catch a missed rename, which already stops the build, nor a body changed to return another non-null image.